Creating a new certificate with the template button from a certificate that is itself a duplicate carries over its duplicate links and expert names. The new project should start clean. Its HasDuplicate, DuplicateFor, IssuedExpert and ModifierExpert fields should be empty, while the ordinary data such as Sender is still copied. The existing UI test should cover this.

The test for the duplicate and template buttons selects `source` a second time before pressing btnTemplate. `source` is a plain active certificate with no duplicate links and no experts set. So the template check only shows that the copy gets status PROJECT, `Tag` equal to 0, and the same Sender. It cannot show whether linking fields leak into the copy, because there is nothing to leak. I'd rather point the template step at a record that has every field I care about filled in.

I'll add a third certificate, `linked`. It is EXPIRED, has HasDuplicate and DuplicateFor set to a reference number, and has IssuedExpert and ModifierExpert set to "admin". The template step will then select `linked` instead of `source`. I keep the PROJECT status and Sender checks, now against `linked`. The key new assertion compares the four fields as one array against `new string[4]`, so any one that comes through non-null fails the test. I'm assuming empty means null here, which the template code probably already does. That needs a look if it uses empty strings instead. The duplicate step before it and the Format1 context-menu check after it stay as they are.